The P500 GUI forms still depend on the old Mimevan language-helper and GUI-stack interfaces. The application now provides these services through TorvoLin. Until the forms use the TorvoLin types, resource injection and the code that reads the top of the GUI stack will not work against the new host.

In this password form, LanguageHelper and GUIStack are injected through AppResource under the names "LanguageHelper" and "GUIStack". They are typed as the unqualified ILanguageHelper and IGUIStack. newPasswordTB_TextChanged takes GUIStack.Peek() as a Form and then casts it with as to ISytavikEditingForm so it can flag the edit. I will retype both fields as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack and keep the attribute names unchanged, so injection still looks up the same keys.

The TorvoLin Peek apparently does not return Form, because the sibling forms now cast its result explicitly. So here I need (Form)this.GUIStack.Peek(). A direct cast throws if the top entry is not a Form. I accept that, since the stack should only ever hold forms, and the as-check on ISytavikEditingForm below it still handles non-editing forms. The other forms, and any that use TAppManager.TApp directly, get the same treatment. A test should confirm that editing the new-password box still marks the editing form as changed.